When a login fails because the client's protocol doesn't match the server's, the start screen closes the connecting dialog and shows nothing else, so the player isn't told an update is needed. A generic eFAULED failure should show the connection-failed dialog. A protocol mismatch should show the update panel.

In the failed-login handler, an ePROTOCOL_ERROR currently only calls SetConnectionState(false). The eFAULED branch closes the dialog and activates m_loginFauled. The panels are attached to the wrong failure types. m_loginFauled is the panel that should appear on a protocol mismatch, so that the player knows to update. A plain eFAULED should instead open m_connectFauledDlg. I'll swap the two conditions and have the eFAULED branch also activate m_connectFauledDlg. Any other login type still leaves the connecting dialog open, and the comment needs rewriting to describe the new mapping.

The auto-login test runs with a mismatched ProtocolId. It should check that m_loginFauled is active once the connecting dialog closes. It should also check that m_connectFauledDlg is not yet active at that moment. That dialog should still appear later, when the wait runs out, presumably through a separate timeout path that I should confirm is unaffected.